Exporting a project fails whenever a media file, background music file, pre-rendered layer or output file sits in a folder or has a name with spaces. The ffmpeg commands we generate break apart at the space and ffmpeg reports missing inputs or writes to the wrong place. Every input and output path in the generated audio and video commands should reach ffmpeg intact. Separately, sped-up layers whose end is not tied to the parent's start are trimmed too short and end early. They should play for their full computed length.

The command builders in this class put file paths straight into ffmpeg argument strings. Item audio goes in as " -i {1}" with _mf.FilePath, and background music the same way with p.BGSoundFilePath. The audio command ends with filepath appended raw. On the video side, the base frame, video layers, the pre-rendered lmov2 .mov and still-image layers are all added as bare "-i path", and each page command ends with _paras appended raw. The whole string goes to ffmpeg as one argument line, so a path with a space splits into two tokens. ffmpeg then treats the first half as the input and the second half as a stray option or output.

The simplest fix that matches what the code already does is to wrap each path in double quotes inside the format strings. The filter graph is already passed as -filter_complex "...", so quoting is the established style here. I could switch to an argument array, or escape spaces one by one, but both would mean rewriting how every builder joins its fragments. Quoting keeps the structure and touches only the path slots. The lmov2 format string keeps its odd indexing, with loop at {0} unused and the path at {1}. I'll quote only the {1} slot and leave the rest of that string alone.

There are edge cases to weigh. A path containing a double quote would still break, but Windows file names cannot contain one, so I accept that. A path ending in a backslash right before the closing quote could be read as an escaped quote, but these are file paths, not directories, so that shouldn't happen. Non-ASCII names, which are likely given the Chinese comments, are unaffected by quoting. The raw " -stream_loop -1 " and "-loop 1 -t" prefixes stay outside the quotes, as they must.

There is also a duration bug in the same area. When Setpts is neither 0 nor 1, the layer gets a trim of CalCuteDuration minus SkipTime minus (ClipEndTime − ClipStartTime) × (1 − Setpts). That subtraction only makes sense when the layer's length comes from its own clip, which is the ParentStart end condition. For other end conditions, such as ParentEnd, the length is probably driven by the parent, so CalCuteDuration already means the wanted on-screen time. Subtracting the speed-up shortening on top cuts the layer short. I'll apply the subtraction only when EndAnimation.StartCondition is ParentStart, and use 0 otherwise.

Other things still need a look. Whatever fills prestrings to render lmov2 probably builds its own ffmpeg line, and its output path may need the same quoting. I also need to check that no caller already quotes _paras, filepath or the file paths before passing them in, because that would produce doubled quotes. wavfilepath is concatenated as-is, so I should confirm it is made of the already-quoted fragments and not a bare path.

Tests should build commands for a project whose media, background music and output paths contain spaces. They should assert that every path appears wrapped in double quotes right after -i, and that the audio and video outputs are quoted at the end. A run through ffmpeg on such a project should succeed. For the trim, a layer with Setpts of 0.5 should produce different trim durations for the two cases. With ParentStart, the value should include the clip-based reduction. With ParentEnd, it should equal CalCuteDuration minus SkipTime exactly.